A realtime chart request for a symbol whose subscription failed, such as an unknown one, never reports completion when its finish time arrives. The chart is left waiting with no end. It should get the normal Complete event at its finish, like any other realtime request.

When the finish time comes, TranChart writes a COMPLETE log line before it calls Parameter.Datafeed.ItsSupplierListener2_OnEvent with eSE_Complete. That line reads ((SubscribeProxy)sub_proxy_).Symbol.MdcName. When the subscription failed, sub_proxy_ is probably null, so the call throws a NullReferenceException. Because the arguments to Log.Write are evaluated whatever the log flags are, this happens even with PublicWork logging off. The event call is skipped, and control goes to what is probably the catch handler. Its "fail COMPLETE" log line dereferences the same expression, so it throws again.

I could branch around the logging, but a null-conditional access on the cast is smaller and keeps both messages. The symbol name just prints empty. This only covers a null proxy. A proxy that is present but has a null Symbol would still throw, so that case still needs a look. A test should advise a realtime for a bogus symbol with a finish a minute or two ahead, then assert that eSE_Complete arrives and that unadvising still closes cleanly.